The HUD test fakes a phone by setting `SystemInfo.supportsGyroscope`, then sets `Holo.stereoMode` directly and presses an arrow key to claim that the stereo switch opens the radial menu. It never clicks the switch. The player can now be started as a specific platform, so the stereo-switch behaviour should get its own test that starts as an Android phone with a gyroscope and exercises the real control.

Right now `HudPanelsAndRadialMenuSteerTheTour` turns on `supportsGyroscope` at the start and, after the HUD-panel checks, flips `Holo.stereoMode` by hand and presses LeftArrow. It then asserts that the flying menu container is active. That shows stereo mode plus a slide change opens the menu. It does not show that the HUD offers a stereo switch on a phone, or that clicking that switch is what opens the menu. The shared test setup now clears `STUB_PLATFORM`, so every test starts as a desktop. A test that wants a phone has to ask for one explicitly.

I'm splitting the phone part into its own fact. The HUD-panel test goes back to a plain desktop run without the gyroscope flag. The new test sets `STUB_PLATFORM` to Android and `supportsGyroscope` to true, seeds and opens the site tour, and clicks `ic_mono_stereo`. It asserts that `Holo.stereoMode` is on and the flying menu is active, both as a result of the click. The remaining radial-menu steps (the `social24` share link, the switch states) move into this test unchanged. The gyroscope flag is static, so I should probably check that it is reset after this test as well. The `using System` import is needed for `Environment`.